Checking a loss bill and unchecking it again need to reliably move stock out and back in. Today the loss id and the id list are pasted into the SQL text exactly as the caller sends them. An id list ending in a comma is a plausible input, and the empty piece after that comma probably turns into a malformed statement, so the uncheck does not go through. Both LossCheck and uncheck should accept such input. The empty piece should be treated as no bill at all. The material balance must end up correct after a check and after the uncheck that follows.

LossCheck builds its select by concatenating LossID straight after "a.ID=", and it only reads bills where isCheck=0. The uncheck method splits CID on commas and loops over every piece. Neither method cleans up its input first. So with "9045," the loop also sees an empty string. As far as I can tell, that empty piece ends up in a clause like "ID=" with nothing after it, and the statement fails. I still need to look at the loop body to confirm exactly where the empty piece lands.

The fix is to normalise each argument once, at the top of the method. LossID goes through SqlNumber, and CID goes through SqlIdList before it is split. The other option is to guard each piece inside the loop. I'm avoiding that because it leaves the raw strings in use everywhere else in the method. I also expect these helpers are already used elsewhere for the same job, which keeps the handling consistent. I still need to confirm what SqlIdList does with an empty trailing entry. It should either drop the entry or make it harmless, so that splitting gives no bill for it and the real ids still get unchecked. The check path should behave exactly as before when given a plain numeric id.

The test should cover the full round trip on real data. I'll seed a loss bill 9045 with business flag '9015' and one detail line: amount 3, price 2, balance 6. I'll set FreezeAmount to 3 on the store's material balance. After LossCheck("9045", "1", "1"), I expect amount 7, balance 14, freeze 0, and IsCheck 1. Then I call uncheck("9045,") with the trailing comma. I expect 10, 20, 3, and IsCheck 0, which is the starting state. Both calls should also report a positive result.